The REST utility fails when a request is sent with a header that the shared HTTP client already carries: the value is appended to the existing one rather than replacing it. It also throws when a response has no Content-Type. Both cases should work: the newest value should win, and responses without a content type should still be read.

Right now, for each header tuple, the code checks the name and returns a BadRequest for a bad header. Otherwise it calls client.DefaultRequestHeaders.Add. Add appends, so when the client is reused, a second call with the same header name stacks values. The server then sees a combined or duplicated header where it should see only the latest one. I remove any existing entry under kvp.Item1 just before adding it. Remove is harmless if the name isn't there. I keep the existing validation check where it is. That way an invalid name still returns the BadRequest before that header is touched.

In ProcessResponse, response.Content.Headers.ContentType is null when the server sends no Content-Type, so reading .MediaType throws. I'll use a null-conditional access and fall back to an empty string. With that, neither the image nor the octet-stream check matches, and the body is read as a string, which is a reasonable default. Tests should pin down two things: a repeated header with a new value ends up carrying only that value, and a response with no content type comes back as text rather than an exception.